When an optical zero is performed, the calibration records the wrong person as having done it: it always stores the first user in the member list, whatever account actually ran the zero. The saved "last zeroed by" should name the operator who performed this zero, for a correct audit trail.

Right now the zero routine sets optics.calib.current.lastzeroby from users.member(0).name early on, next to the date stamp. So whoever sits at index 0 of the member list gets the credit, not the operator who triggered the zero. That misattributes the zero whenever someone else is logged in or the list order differs. The date, the batch handling and the saved details are fine. Only the "by" field takes the wrong source.

I'll assign lastzeroby from `user`, the identity of whoever performed this zero, rather than looking it up by index. I'm placing the assignment right before optics.calib.save(), which is where the existing comment already says the zero by, date and details are meant to come together. `user` probably has to come in as an argument to this sub, so every caller needs a look to make sure it passes the active operator's name. A test should run a zero as a user other than member 0 and confirm the saved calibration records that user, alongside the new date.